While an operation runs, a setting's value is only locked in once that setting is first read. If a setting changes between the operation's start and its first read, the operation sees the new value. Operations should instead see every setting as it was when they started.

Today CreateCache only adds an empty dictionary under the iid to _Caches. A setting's value enters that newest cache on its first read, so the cache freezes whatever the value is at that moment. Nothing reads it at the start. That is why the existing test has to read UserConsent before changing it: without that read the later change would leak through. The fix I want is a snapshot taken when the cache is made. I read General.UserConsent, General.TelemetryHoldingDirectory and General.LocalBlockedSWB right after adding the cache, inside the same lock on _Caches. The first-read path then fills the cache for me and I don't need a second way to populate it.

Doing the reads inside the lock keeps another CreateCache from adding a newer cache in between. That matters because reads go to the newest cache. I still need to check that the getters don't take that same lock in a way that could deadlock. Locks in C# are re-entrant on one thread, so the getters probably don't. Any setting added later has to be listed here as well, which the doc comment should make clear. The test should be renamed and drop its first read: set UserConsent false, start the scan, set it true, and assert the operation still reads false.